The test class for shop-related screens covers the welfare rewards and the offline reward, but nothing guards the core money flows. Opening the shop and seeing its goods, buying an item, being refused when gold runs out, and paying diamonds to refresh are all untested. So are a recharge raising the VIP level with that level's gift claimed, and the first-recharge gift pack being claimed. These paths handle currency and rewards, so a silent regression there is costly. I want end-to-end coverage of each, driven the way a player would drive it. I also want the class to stop carrying a test for the unrelated Stronger screen.

Today this class drives the game through its UI helpers. `Run` wraps a step, `Click` presses a named control on a panel, and `Reply` feeds a server packet back. The class exercises the welfare list with its first-day claim and the offline reward panel closing after the claim. It also holds a test for the Stronger panel: its equipment page, a single refining condition, and three "go to" ways on page 4. The Stronger test has nothing to do with shops or payments. The shop panel itself, VIP and gift packs have no test in this class at all.

The gap matters because these screens move gold and diamonds and hand out rewards. I want the tests to go through the real panels and packets rather than poke the managers directly. That way the panel wiring, the managers and the player state are all checked in one pass, in the style the neighbouring tests already use.

For the shop I send `PKS_ZC_OPEN_SHOP` with two goods and a refresh cost of 20. I expect six `ListItem_Shop` cells, because the grid pads up to six, while `PLAYER.Shoplist[1]` holds only two goods. The price labels should read 100 and 50. I then set gold to 150, enough for one of the first item and not two. Opening its detail and pressing `Btn+` should show the `CoinNotEnough` toast and leave `Label_BuyCnt` at "1". A successful `PKS_CC_CARD_BUY` that adds five of item 2001 should raise the count by exactly five. For the refresh I set diamonds to 50, click `Refresh`, and answer yes on every open `Panel_MessageBox`. Then I reply with one new good and a cost of 40. The shop list should now start with type 2 and report 40 as the next refresh cost. Closing should hide the panel. `SetGold` and `SetDiamonds` are probably existing helpers in the fixture, but I still need to check that they exist.

For VIP, a `PKS_ZC_VIP_RECHARGE` with an accumulated total of 100 should give level 2. Claiming through the preview's `Obtain` button should mark only level 2's gift as obtained, with level 1 still unclaimed. That pins down that the claim targets the current level rather than every level below it. Reaching the button needs `OnPowerClick` and `Init` on the preview, since the preview is inactive until opened.

For gift packs, a recharge state with `firstRechage` of 0 is the state after the first recharge, where the gift waits. Opening the recharge menu should show the welfare-activity panel with ten tab items. The current pack should be the one named "FirReward". Claiming it with a zero-result `PKS_ZC_GET_FIRST_REWARD` should move its state to `StateGot`.

I am removing the Stronger test from this class because it does not belong here. Whether that screen's coverage should exist elsewhere still needs a look, since nothing else in this work adds it back. Its assertions lean on level-gated conditions and fixed description text, so any other home for it would need to carry the same setup.